The static hotfix hook behind IExtensible.GetExtensionObject carries a meaningless name (dvj here, with other letters in the sibling message classes). It should follow the __Hitfix0_<member> pattern that the id getter and setter hooks already use. Then hotfix tooling and readers can find it by member name, and the name is the same in every class.

In this class the explicit IExtensible.GetExtensionObject implementation checks a static field of type __Gen_Hotfix_Delegate1103 called dvj. If the field is set, the method invokes it with __Hitfix_xluaStateTable and createIfMissing. Otherwise it falls back to Extensible.GetExtensionObject on extensionObject. The neighbouring hooks are named __Hitfix0_get_id1, __Hitfix0_set_id1, __Hitfix0_get_id2 and so on, and the constructor hook is _c__Hitfix0_ctor. Only this one breaks the pattern, and the same odd name turns up under different letters (dvg, dvm, dvk, dzs and others) in the sibling classes. Anything that binds hooks by the __Hitfix0_<method> convention probably never finds it, and a patch meant for GetExtensionObject would have no predictable field to target.

I rename the field to __Hitfix0_GetExtensionObject and update both uses in the method body. The type, the null default and the fallback path stay as they are. The same rename goes into every sibling message class, so all of them carry the identical name. Whatever assigns these fields by name still needs a look. A test should check that assigning __Hitfix0_GetExtensionObject reroutes the call, and that leaving it null keeps the lazy Extensible behaviour.